When the game runs under the automated player, the screen dump leaves out what several reward popups actually give. If you open the game from a push whose deeplink grants coins, hearts and a vowel, the multi-reward popup's rows come out empty. The coin amount on the first-win free-coins popup and on a level's treasure popup is missing too. Tests therefore cannot check that the player is shown the right rewards. The screen output should list each reward row of the multi-reward popup and show the prize amount on the coin and treasure popups, and tests should cover all three.

The player's screen dump uses a table keyed by popup type to decide which extra fields each popup exposes. MultiRewardPopup has no entry, so its m_text rows never reach the dump. PurchaseSuccessful only registers the booster and bonus-booster images, not prizeLabelUI. The RewardChestPopup entry calls PurchaseSuccessful, and the free-coins and treasure popups probably share that prize label through the same setup, so any amount they show is invisible to tests.

The fix has two parts. First, add a MultiRewardPopup entry that reads the m_text rows through the existing Texts helper. The number of rows is one per GenericRewardType except NONE, which I take to be 10 and keep in a named constant next to RewardIcons rather than as a bare literal. Second, have PurchaseSuccessful also label prizeLabelUI, using the "PurchaseSuccessful - PrizeAmount" text id, so every popup that goes through it shows the amount. I prefer doing that in PurchaseSuccessful over adding a separate entry for each popup. The constant of 10 must still be checked against the enum, because if a reward kind is added later the count will go stale.

The test drives three paths. The first is a push deeplink whose reward JSON gives coins, hearts and Ingame_Vowel; the test accepts PushNotificationPopup and asserts the three coloured m_text0 to m_text2 strings. The second is a first win in Gameplay, asserting prizeLabelUI "+1,000". The third is level 10 won in four shots from a save with the FTUE and daily flags set, so no other popup gets in the way. For the treasure amount I only match a number under TreasureRewardPopup(Clone), because the exact value is probably not fixed.